The comments and local names in the ExecuteInFrame bridge describe the wrong call. They say it takes an app frame name, a target frame name and a script body. The call we actually want to document takes a kind ("browser" or "popup"), a popup id that is ignored for "browser", and the name of a callback on frameApi.callbacks. The Promise resolves with that callback's return value. The RegisterAppAuthorizations note has the same problem: it calls its optional third argument a connector URL when it should be an owner file name. Anyone wiring up JS or the host handler is misled today. Bring the bridge's wording in line with the real contract.

Today ExecuteInFrame reads its three string arguments into appFrameName, targetFrameName and script. It gets a call id from Interlocked.Increment on _lastFrameCallId and builds an "ExecuteInFrameRequest" process message. The id goes in slot 0 and the three strings in slots 1 to 3, and the message is sent to the browser process. It then returns the pending promise. The summary promises that the resolved value is the script's result "as JSON". That framing no longer fits what callers pass. The intended contract picks a frame by kind, "browser" or "popup", plus a popupId, and names a callback to run instead of carrying script text. The RegisterAppAuthorizations summary also names its third argument connectorUrl where ownerFileName is meant.

I'll rename the locals to kind, popupId and callbackName and rewrite the summary to describe that contract. I'll drop the JSON claim, since the new wording just says the promise resolves with the callback's return value. I'm deliberately keeping the message layout: the call id stays in slot 0 and the strings stay in the same slots 1 to 3. Whatever reads ExecuteInFrameRequest on the host side therefore needs no change to its indexing. I still need to check that the handler interprets slot 1 as the kind, slot 2 as the popup id and slot 3 as a callback name rather than a script. For "browser", popupId is meaningless but is still read and forwarded as a string. The host must ignore it, and JS callers may pass an empty string. The RegisterAppAuthorizations edit is only to the comment. The host-side handler for that message names its own locals callId, cmds and registeredFrame, so this wording does not match it.

A test should pin the message shape: the name "ExecuteInFrameRequest", an int call id at index 0, then kind, popupId and callbackName at indices 1 to 3 in that order. It should also check that a browser-kind call with a dummy popupId still produces the same shape.